The drag handler on scroll lists picks the drag axis and then compares it with the list's configured `direction` through hard-coded integers. It only behaves correctly if the enum's numeric values match those integers. The axis check should compare by meaning, horizontal or vertical.

Right now `OnBeginDrag` turns the first drag delta into an int. It gives 0 when the absolute x delta is strictly larger than the absolute y delta, and 1 otherwise. It then compares that int with `(int)direction`. That quietly assumes `EScrollDirection.Horizontal` is 0 and `Vertical` is 1. If the enum is declared in another order, or is given explicit values, the check flips or never matches. Then the handler returns early for the wrong axis. I still need to look at the enum declaration to know whether it is broken today, but the coupling is fragile either way.

I'll make the ternary yield `EScrollDirection.Horizontal` or `EScrollDirection.Vertical` directly and compare that with `direction`, with no casts. The tie rule stays the same: equal magnitudes, including a zero delta, count as vertical. Nothing else in the handler needs to change. A test should check four things. A horizontal-dominant drag proceeds on a Horizontal list. The same drag returns early on a Vertical list. A vertical-dominant drag does the reverse. A tie is treated as vertical.